Several methods on EnemyGeneralBehaviour use placeholder local names such as dmgData2, single_lol, single1, num, vector, vector2, vector3 and normalized. The deadly ranged hit, the pushing of rigidbodies, being pushed by the player and the charger's wall deflection are all affected. With these names it is hard to see what each value means: which is the wall normal, which is the force. That slows review and makes mistakes likely when these paths are edited. I want each local named for what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across enemy and boss scripts.

I'm looking at four spots in EnemyGeneralBehaviour where the locals carry no meaning. In TakeDeadlyRangedHit, dmgData2 is a copy of the incoming DmgData reference. Its first damage entry is overwritten with instance.hP and it is then passed to TakeRangedHit with the final argument true. In the controller-hit handler, a rigidbody that is not kinematic and uses gravity gets a horizontal direction from the hit's move direction, with y set to a float literally named single_lol. It also gets a force, num. That force is playerPhysicsForce minus the body's mass, doubled, clamped at zero, and zeroed when the enemy is a prowler with aggro at 0. The velocity is direction times force. In the push-from-player path, the local named normalized is the normalized direction from the player to the enemy, which is flattened when pushVector is built. In the charger collision, vector3 is the hit normal with y set to zero. single1 is its angle to -transform.forward, and vector2 is the tangent from crossing that normal with up, flipped to agree with forward.

None of this is a behaviour bug. The problem is only that the names hide intent. single_lol especially tells a reader nothing, and is arguably misleading, about a value that just zeroes the vertical component. I'll rename by role. dmgData2 becomes lethalDmgData, because its damage is set to the enemy's full HP. single_lol becomes flatY in both places it appears. In the push code, vector becomes pushDirection and num becomes pushForce. normalized becomes awayFromPlayer. In the charger code, vector3 becomes wallNormal, single1 becomes wallAngle and vector2 becomes deflectDirection.

I could also have tidied the structure. I could drop the redundant flatY local and write 0 inline, fold the default(float) initialisation of wallAngle, or remove the repeated GetComponent for PhysicsSound. I'm holding back on purpose. A pure rename is easy to review because each line keeps its shape and only the identifiers change. Mixing in restructuring would make it harder to trust that nothing moved. The same style appears in the companion renames elsewhere in this partial class (eyePosition, sightAngle, enemiesToAggro, staffObject, weaponIndex) and in SpiderBossBehaviour, so keeping to that convention matters.

One subtlety worth noting is that lethalDmgData is not a copy of the data, only a second reference. Writing dmg[0] mutates the caller's array. The name I chose must not suggest a fresh object, and the rename must not change that aliasing. Preserving it exactly is the point. I'll also check that no new name shadows a field or another local in the same scope. The charger block already has normal and x, and the push block has x and moveDirection. The new names don't clash with those, but I still need to check the class's fields, since this is a partial class split across files.

Nothing outside these method bodies refers to these locals, so no callers need to change. Inspector-serialised fields are untouched, so scenes and prefabs are unaffected. The remaining files in the cleanup get the same treatment separately.

For verification, a test should pin behaviour, not names. A deadly ranged hit should still set dmg[0] to the enemy's hP and still mark dyingFromDeadlyRanged. Pushing a light rigidbody should give velocity (playerPhysicsForce − mass) × 2 along the flattened direction. That force should be zero for a heavier body and for an unaggroed prowler. A charger hitting a wall above chargerMaxCollideAngle should turn along the tangent closest to its forward direction. Beyond that, a clean compile and an unchanged play session are the real checks.